The main window's code no longer builds against the current library, so the app can't start. Startup still needs to restore saved favourites into the menu and honour the "open Reddit on startup" setting, and this should work again without changing behaviour.

The main menu code has two references that no longer resolve. First, the loop over Db.getFaves() builds each favourite's Uri from fave.Url, but the favourite record the database layer returns probably exposes its address as a lowercase url now, so that member lookup fails. Second, Config.@get() binds to the wrong Config. This code lives in namespace Renranex, and the project also has a Renranex.Config namespace, so the bare name Config probably binds to that namespace instead of the library's configuration module. Qualifying the call as Renranex.Lib.Config.@get() settles it. That is less fragile than renaming the namespace or adding an alias, and it matches how other call sites qualify Renranex.Lib.Config.getDownloadPath().

Neither fix changes behaviour. Each favourite still gets a submenu with OnSubMenuRemoved attached, and OpenRedditOnStartup still picks menuReddit. A test should check both: saved favourites appear in order, and the Reddit menu is selected only when that setting is true.